Two row-to-object mapping routines in the DataProvider namespace iterate over a DataTable and name their loop row variable `dr1`. The "1" suffix suggests there is a second row in play, or that the name is left over from an earlier variable, but neither method has another row. That makes the loops harder to read and easy to misread when they are compared with similar code. Please give the loop variable a plain, conventional name in both methods. Behaviour must stay exactly the same: same properties set, same conversions, same handling of null columns.

Both methods walk `dt.Rows` with a `DataRow dr1`. For each row they create an instance of the target type through `type.Assembly.CreateInstance(type.FullName)`. For each column they look up a property named after `dc.ColumnName`. The first method uses a plain `GetProperty`. The second passes `BindingFlags.Public | BindingFlags.IgnoreCase | BindingFlags.Instance`. When the cell is not null, decimal and int properties get `Convert.ToDecimal` and `Convert.ToInt32`, and every other property gets the value's `ToString()`. Null cells fall through to a separate branch for string properties. The only problem is the name `dr1`. It is the only row variable in each loop, so the suffix carries no meaning and suggests a counterpart that does not exist.

I'm renaming it to `dr`, which matches the short style already used for `dt` and `dc`. I'm doing it in both methods so the two copies stay aligned and easy to compare. I considered pulling the shared conversion logic into a helper, since the two bodies are nearly identical. That would change structure and risk behaviour, though, and the request is only about readability, so I'm keeping the rename mechanical.

The risk is shadowing or a name clash. If `dr` were already declared in an enclosing scope of either method, C# would reject the loop variable. Within each loop I see only `objInstance`, `prop`, `type`, `dc` and `dt` (plus `list` in the second), but I still need to check the start of each method for an earlier `dr`. The compiler will catch that if I miss it. Every use of `dr1` inside the loop bodies must change: the `IsNull(dc)` check and the three indexer reads in the conversion branches. The null branch and the code after it probably don't touch the row variable, but I'll confirm that no `dr1` is left in either method.

There is no behaviour to pin down beyond what exists now. A useful check is a small DataTable with decimal, int, string and null cells, mapped through both methods. It should confirm that the resulting objects are identical before and after the rename, and that the case-insensitive lookup in the second method still matches.